The data-access classes wrap every call to DBHelper.GetDataParameter in an explicit (IDataParameter) cast before adding the result to the parameter list. This happens in the insert, delete and update paths here, and the same pattern runs through the other DAL classes (employee relation, employee master, project employee group master and more). The casts add nothing, clutter long parameter-building blocks and trip redundant-cast warnings. I want these calls cleaned up across the DAL so the code reads plainly and builds without that noise. The SQL, parameter names, types and values must stay exactly as they are.

Right now the insert method builds its INSERT text with a StringBuilder. It then adds six parameters (PROJECTEMPLOYEEGROUPID, EMPLOYEEID, DISTRIBUTION, CHOOSEFLAG, UPDATEDBY, UPDATEDDATE) to lstDataParam, passing a trailing false to GetDataParameter. The delete method adds two "@OriginalClass" key parameters. The update method adds each column parameter only when its mbln…_Changed flag is set, then always adds the two OriginalClass key parameters. Every one of these calls prefixes the helper result with (IDataParameter), even though it goes straight into a list that RunCommandByIDBConnection consumes.

The cast is redundant because GetDataParameter probably already returns IDataParameter or a type assignable to the element type of lstDataParam. Before relying on that, I need to confirm the declared return type of every GetDataParameter overload in use. Two forms appear: one with a trailing boolean and one without. If either returned object or some unrelated type, dropping the cast would break the build rather than just tidy it. I also want to check that lstDataParam is declared with an element type that accepts the helper's return type directly.

I could change the helper to return a more specific type, or declare the parameter lists differently. But that reaches into shared infrastructure for a purely cosmetic goal and could ripple into callers I have no reason to touch. Removing the cast at each call site is the narrowest fix. It leaves GetDataParameter, its overloads and RunCommandByIDBConnection exactly as they are, and it keeps every argument identical: the "@" and "@OriginalClass" name prefixes, the DbType values, the property reads and the trailing false where it is already passed.

Behaviour should not move at all. The conditional structure in the update path stays the same, so parameters are still added only for changed fields, and the OriginalClass keys are always appended afterwards. The order of additions is unchanged, which matters if any provider binds positionally. Nothing about null handling changes either, because the cast never converted anything at runtime. A reference cast to an interface the object already implements is an identity check, so removing it cannot change which object lands in the list.

The same cleanup belongs in the sibling DAL classes, each with its own list name: mldrSPPas for employee relation, lstSqlParams for employee master, Parameter for project employee group master. There are probably more DAL files with the identical pattern, so I will search the project for "(IDataParameter)DBHelper.GetDataParameter" and its spaced variant "(IDataParameter) DBHelper". Doing them all together avoids a half-converted codebase. Comments sitting on those lines, such as the "Code:34" markers in the group master, probably need attention so the start/end pairing is not lost.

For verification, a clean build is the first gate, since a bad return type would surface as a compile error. Beyond that, a test should pin down that the insert, delete and update paths produce the same parameter collection as before: the same names, DbTypes, values and count, in the same order. In particular, an update that changes only Distribution should yield exactly DISTRIBUTION plus the two OriginalClass keys. Running the existing insert/update/delete round-trips against a test database and checking RtnRecordCount and RtnExecuteSuccess would confirm nothing shifted at runtime.